The pen packet parsers compare the high nibble of byte 2 against bare numbers to pick the code type. The numbers are 0x40, 0x60, 0x70, 0x80, 0xa0 and 0xb0, and in some places decimal 96, 64, 128, 160 and 112. The same values are repeated across several decoders, in mixed notation and with differing comments. That makes it hard to see that they mean the same thing, and easy for one site to drift from the others. We want every decoder to name each type value from one shared definition, with decoding behaviour exactly as it is today.

In this file, byte 2 of a packet is masked with 0xf0 and compared against literals. In the start-packet branch, 0x60 loads gAbsX and gAbsfx from bytes 4 to 6 and clears lbBuild. 0x40 and 0x80 are empty branches, and 0xa0 reads the 23-bit raw coordinates. In the move-packet branch, 0x60 applies the signed delta against gAbsX, 0x70 reads li_PageNumber from byte 9 and li_Flag from bytes 6 and 7, 0x40 or 0x80 does nothing, 0xa0 handles the raw form, and 0xb0 reads li_PageNumber again. The inline comments label them type1 to type4. Other decoders name the same values ABS_XYF, ABS_SIDBID_0 and so on, and one uses decimal case labels.

The problem is not a wrong result but duplicated knowledge. These values are protocol constants, and they are spelled independently in each parser. I want one set of named values on the shared Constants class: Flag4X, Flag6X, Flag7X, Flag8X, FlagAX and FlagBX. The names follow the nibble rather than any one file's labels, because the files disagree on what to call them. Naming by the hex pattern keeps every existing comment accurate without picking a winner. An enum is tempting, but the comparison is against an int from `lpData[2] & 0xf0`. An enum would force casts at every site, and in the switch-based decoder case labels need compile-time constants. So these must be const values, not static readonly fields. The ring buffer code nearby has the same smell with 4095 and 4096, and it can use RING_SIZE in the same pass.

The substitution has to be exact. The decimal labels map as 96 to Flag6X, 64 to Flag4X, 128 to Flag8X, 160 to FlagAX and 112 to Flag7X. A mix-up between 0x60 and 0x70, or between 0xa0 and 0xb0, would silently route packets to the wrong branch. I also have to keep the empty 0x40 and 0x80 branches, because they stop those packets from reaching any else-path. The constants need a type that compares cleanly with int, and I should check what type Constants already uses for similar values.

A test should feed one packet of each type through the start and move paths. For the move path it should assert the same gAbsX and gAbsY, page number, flag and message strings ("Pen Move") as before. That pins down that each named constant equals the old literal. A simple assertion that Flag6X equals 0x60, and so on for each, would also catch a typo in the definitions themselves.